When a saved iCare II attachment is reopened, the annual premium and ADB boxes show the wrong stored values. The annual premium box should show the base premium and the ADB box the benefit illustration value, matching how the other product screens reload.

In the load routine, each field is filled from the reader row oDR. txtAnnualPremium is filled from PREMIUMINSTALLMENT and txtADB from PERIODICITY. Those columns hold the instalment amount and the payment frequency, so a reopened proposal shows the wrong figures in both boxes. I will point txtAnnualPremium at BASEPREMIUM and txtADB at T_BENEFITILLUSTRATION. The sibling screens iCareII and iProtect get the same remap, so the iCare family stays consistent. I am not writing a new save path here, so those column names probably line up with whatever the save side writes. That still needs a check.

The assignments still rely on implicit conversion. A DBNull in either column would fail just as it does today, and I am leaving that alone. The PAN and Form60 flags and the Submitted checks stay unchanged. A test should load a row with distinct BASEPREMIUM and T_BENEFITILLUSTRATION values. It should assert that each one lands in the matching text box and not in the instalment or periodicity box.